The "closest lower element" search gives the wrong answer for sorted arrays. With the sorted flag it returns the first matching element, which in an ascending array is the smallest one rather than the nearest one below the target. Sorted lookups should return the closest lower element, as unsorted lookups already do.

At the moment, when `sorted` is set, the loop records the first index where the comparison (`CompareTo(...) >= cmp`, or the comparer form) holds and then jumps `i` to `a.Length`. The code's own comment admits this is only correct for a descending array. In an ascending array every matching element comes before the first non-matching one. So the first match is the lowest value, and the answer is really the last match. I keep the linear scan instead of switching to a binary search or a backward walk. That keeps the comparer/IComparable handling and the unsorted branch exactly as they are. The sorted branch simply keeps overwriting `index` on each match and breaks at the first element that fails the test.

There are a few edge cases. If nothing matches, the result stays at its initial value, probably -1, since the unsorted branch checks for -1. If everything matches, the last index is returned. With duplicates, the last equal element wins. Callers that pass descending arrays with `sorted` set would change behaviour, so they still need a look. Tests should cover a target between two elements, a target below all elements, a target above all elements, and the empty array.